The audio quality window drops underrun and skip counts whenever the received-packet counter hasn't advanced since the last sample. That is exactly when audio is stalling: the receiver gets nothing while underruns keep climbing. Those underruns are silently lost, so the window reports better quality than users actually hear. Stalls with a flat receive count should still be counted. This applies to both the local and remote stats.

Each sample is compared against the stored baseline. A delta goes into the window only when lRx is strictly greater than p.LRx and the underrun and skip counters haven't gone backward. The remote path uses the same test with rRx and p.RRx. Either way the baseline is re-based to the new values afterward. So when rx stays flat while lUnder rises, the condition fails and the baseline moves up anyway, and that underrun increase is never counted. The bug is the strict comparison on rx: "no packets arrived" is being treated as if it were a counter reset.

I'll relax the rx test to "not less than" on both sides and reword the comment to say "no counter went backward". When all counters are unchanged the delta is just zero, which does no harm. The genuine reset case is unaffected: rx dropping from 1200 to 50 still fails the test and only re-bases, and a change of source still re-bases the local path. A test should pin this down. With the baseline at LRx 1000 and LUnder 5, a sample of LRx 1000 and LUnder 15 should add 10 to WUnder and nothing to WRx. The same check should be mirrored for the remote counters.